The developer-profile code in LANMERIA.Users still calls TALDERENUtils.PrintError with a `caller:` named argument. The logging helpers' tag parameter is being unified under one name across the SDK, and the old name stops compiling. These call sites need to match so the project builds and the "[TALDEREN DEVELOPER]" tag keeps showing on these errors.

In this developer class, TALDERENUtils.PrintError is called with the named argument `caller: "[TALDEREN DEVELOPER]"` in four places. One is the not-logged-in check. Another is the invalid profile response. The last two are in the game-image path: the decode exception and the invalid image response. The socket types also tag their logs, but they use `debugComponent:`. So the logging helpers' tag parameter has had more than one name, and it is now settling on `LogIdentifier`. Once PrintError drops `caller`, these named arguments fail to compile. That probably holds for PrintWarning as well, given how the socket files use it.

The fix is a rename at each call site. I keep the named form rather than passing the tag by position. That way the argument can't land in some other optional parameter if the signature order differs. The messages and the tag text stay exactly as they are. I still need to search the project for any leftover `caller:` or `debugComponent:` uses of these helpers. The check that matters is a clean compile, plus these errors still logging with the "[TALDEREN DEVELOPER]" prefix.